In the cricket game code, a local variable in the close-label logic is named `negationMultiplies`. The name says nothing about what it holds, which is the number of marks a dart actually spends closing a number. Rename it so the label code reads clearly. Gameplay and label text stay exactly as they are.

When a dart hits a number the player hasn't closed yet, the code takes the smaller of `score.multiplier` and `ui.HitsToCloseNumber(...)`. The result is the count of marks that really go toward closing, so a triple with one mark left yields one. That value feeds the "+N Close" label at the dart tip. The variable holding it is called `negationMultiplies`, and the name is unclear. It suggests a multiplier or a negation, neither of which is involved. I want a name that states the meaning: the hits used for closing.

This is a rename only. The `Mathf.Min` expression, the label string and the call to `UpdateCricketCloseScore` stay untouched, and so does the 0.5f wait. The scoreboard colour method gets the same tidy-up, with `colorr` becoming `color`. There the local `color` only shadows nothing that the shown lines use, so behaviour stays the same. No new test is needed. At most I'd check that a triple with one mark left still shows "+1 Close".